When a user attaches a document, its file type is only recognised if the extension is written entirely in lowercase or entirely in uppercase. A file named "Rapor.Pdf" or "foto.Jpg" is stored as "application/diger" instead of PDF or JPG, so it is classified wrongly later on. The same thing happens on every screen where documents are attached. Known extensions should be recognised whatever their letter case, so that pdf, xls, xlsx, jpg, png, doc, docx, zip and rar files always get their proper type. Unknown extensions should still fall back to "application/diger" as they do now.

Right now the code builds a document record (`Yenidokuman`) and sets `DosyaTuru` from `bilgi.Extension` through an if/else-if chain. Each branch compares the extension to exactly two spellings, such as ".pdf" or ".PDF", using `==`. The comment above the chain says so outright: mixed case like ".Pdf" matches nothing and ends up as "application/diger". The cause is that the spellings are listed by hand instead of the comparison ignoring case. A file extension has many possible casings, and only two of them are covered.

One fix the code invites is to add more `||` alternatives, but the number of casings grows too fast for that. Another is to lowercase the extension once with `ToLower()` and keep exact comparisons. I want to avoid culture-sensitive case mapping in an application that probably runs under a Turkish locale. There, ".ZIP" lowercases to a dotless ı and would stop matching ".zip". `ToLowerInvariant` would avoid that, but `string.Equals(..., StringComparison.OrdinalIgnoreCase)` says what I mean without a temporary string or any culture. The static overload also accepts null. The order of the branches, the MIME-like strings they assign and the fallback stay as they are. I also replace the comment, because it describes behaviour that will no longer be true.

Edge cases. An extension with no dot or an empty one still matches nothing and drops to the fallback. ".xls" and ".xlsx" do not clash, because the comparison checks the whole string, not a prefix. Only ASCII letters appear in the targets, so ordinal case folding is exactly what I need.

The same chain is copied into several other forms, including the technical-service screen, with variables named `fi`, `inf` or `d`. I update each of them in the same way so the classification stays consistent across screens. Any remaining copies still need a search across the project. A test should check that ".Pdf", ".pDF" and ".Docx" map to their proper types. It should check that ".ZIP" maps to "application/zip" even when the current culture is tr-TR. It should also check that an unknown extension such as ".txt" still yields "application/diger".